The escape-mode tests each repeat the same block of setup: play level 1, take the EscapeMode component, give it three checkpoints at 50, 100 and 150, set per-checkpoint times and a 30-second limit, and sometimes turn on any-order checkpoints. The ordered test and the any-order test differ only in the times and that one flag, yet each carries its own copy. This makes the tests noisy, and more escape tests are coming. Setting up an escape level should take one line per test, with only the times and the ordering varying.

Right now Escape_CheckpointsAddTimeInOrder and the any-order test each call LevelFlowTests.Play(world, 1, ...) with a lambda. The lambda grabs the EscapeMode from the object, writes m_oCheckpoints from Checkpoints(50.0f, 100.0f, 150.0f), sets m_fCheckpointTimes and m_fTimeLimit = 30.0f, and in the second test also sets m_bAnyCheckpointOrder = true. Both tests copy the checkpoint array out of the closure through a captured local so they can assert on it later. The tests only differ in the times array and the ordering flag. The ordered case uses two times for three checkpoints and the any-order case uses three.

I'll add a private static helper that takes the World, a bool for any order, and the times as a params float array. It plays level 1, applies the same setup inside the callback, and returns the EscapeMode. Each test then reads the checkpoints back from escape.m_oCheckpoints, so the separately captured aoCheckpoints local goes away. Using params lets the short two-time array and the full three-time array pass straight through, unchanged in length. That matters because the in-order test probably relies on the last checkpoint adding no time. I'll also set m_bAnyCheckpointOrder explicitly to false for the ordered test, where before it was never touched. That is equivalent only if the field defaults to false, which I should confirm on EscapeMode. The escape variable is assigned inside the callback, so the helper depends on Play invoking that callback synchronously before it returns, just as the old tests already did.

This is a pure refactor with no new behaviour to test. The existing assertions stay as they are: the first checkpoint is the only target, later ones are inactive in order, and all three are targets in any-order mode. Passing them unchanged is the evidence that the setup is identical.